The service integration tests for the remediation service do not pass when the service and tests run under Mono. Three things go wrong. After the service starts, its database stays locked. The restart test cannot seed its interrupted request. And once the restart test has killed and relaunched the service, the notification-waiting tests that come after it stop getting callbacks. The quarantine-folder containment check also assumes a backslash separator, so it gives wrong answers on non-Windows paths. The goal is for the whole service test class to run reliably under Mono, the same way it does on Windows.

Under Mono, ServiceHost.Open in the engine's startup, and the WCF client proxy in the tests, both leave an ambient System.Transactions transaction on the calling thread. SQLite connections opened afterwards on that thread enlist in the transaction. Nothing ever completes it, so the locks they take are held indefinitely. In the service, that is the thread that goes on to call ResumeUnfinishedRequests. In the restart test, it is the thread that calls db.AddRequest for the cut-off Request and its QuarantineRequest.

On the service side I clear Transaction.Current right after _host.Open. It is one line, and it fixes every later connection on that thread. I don't want to wrap each database access in a scope there. In the test, I put the two AddRequest calls inside a TransactionScope with the Suppress option. That keeps the workaround local to the code that actually touches the database directly. It also avoids clearing the transaction on a thread the xunit runner owns.

The second problem is ordering. When the service is killed under Mono, the client's callback channel is not faulted. The proxy therefore never notices and never subscribes again. Tests that wait for notifications and run after the restart hang. Fixing re-subscription in the proxy would be the cleaner option, but it depends on how Mono reports channel faults, and that still needs a closer look. For now I add a test case orderer that sorts methods whose names start with "Restart_" to the end. OrderBy on a boolean puts false first, and because the sort is stable the other tests keep their relative order. This only works if every restart-style test follows that naming prefix, so I should check the method names. The Category "Service" trait on the class gets dropped in the same change.

Separately, the quarantine folder check appends a hard-coded backslash after trimming trailing separators. On Unix, Path.GetFullPath never yields that, so StartsWith fails for files that really are inside the folder. Using Path.DirectorySeparatorChar fixes this and keeps the sibling-prefix guard. A test should confirm that a file inside the folder matches and that a sibling folder sharing the name prefix does not.